The export code for control translations switches on control type IDs written as bare string literals: "1", "7", "3" and "9". Nobody can tell which control each number means, and the same numbers are repeated in the import code. These type IDs should have readable names shared by export and import, so the two sides can't drift apart. Behaviour must not change.

Right now the export switch on typeValue branches on literal strings. "1" reads the alt text and altTranslations, "7" reads checkedField, and "3" and "9" share the branch that reads checkedReport. Nothing says which control each number is. The import switch on controlTypeId repeats the same literals, so if one side gets edited and the other doesn't, translations break quietly. I'll use named constants on the shared Constants class: ImageTypeNumber, ReportTileTypeNumber, ReportTypeNumber and VacationChartTypeNumber. Other files in this project already move things like separators and sheet names onto that class, so this fits. An enum would read nicely, but the values come out of JSON as strings, and a C# case label needs a compile-time constant of the same type. So these have to be const strings, not static readonly fields or enum values.

Each constant has to hold exactly the literal it replaces, or controls will fall through to the default path. The "3"/"9" fall-through pair must stay together, and so must the comment noting that an unhandled type still advances Order. I'll make the same replacement in the import switch at the same time. A test should export and re-import a form with an image, a report tile, a report and a vacation chart, and check that every translation round-trips.